The business layer no longer lines up with the data-access library's naming for the SQL Server database type. The enumeration that tells SpParameters which database it targets is being brought in line with .NET Pascal-casing guidelines, so its SQL Server member becomes RdbmsType.SqlServer. Every business-layer class that builds stored-procedure parameters still uses the old all-caps spelling, which leaves the solution out of step with the library. All callers, including the head-wise pending balance methods, should use the new name. Stored-procedure calls must keep working exactly as before.

In this file, each of the six methods that fetch head-wise balance data follows the same pattern. It reads the connection string from the "Setting" hashtable in the application state and creates a CommandExecutor. It names the result tables ("HeadwiseBalance", and in one case also "Ids"). It then builds an SpParameters collection for SQL Server and adds the filters: @BranchId, @ClassId, @SectionId and the rest. The only thing that ties these methods to the enumeration is the constructor argument, RdbmsType.SQLServer.

The need comes from the enumeration's member being respelled as SqlServer. Once that happens, the old spelling probably stops resolving, and every SpParameters construction in the business layer stops compiling. The fix at each call site is a one-token change to RdbmsType.SqlServer. I expect the underlying value to stay the same, so the SpParameters collection should be built for the same provider as today. I still need to check whether anything in the data-access library relies on the member's name rather than its value. Examples would be an Enum.Parse on a configuration string, a ToString used to choose a provider, or a switch over string names. Any of those would need the new spelling too.

A softer alternative would be to keep SQLServer as a second member with the same value, possibly marked obsolete, and leave callers alone. I prefer not to. Two names for one value make switch statements and ToString output ambiguous, and the old spelling would linger indefinitely across the many modules that copy this pattern. A using alias per file would be worse still, because it hides the mismatch rather than resolving it. Renaming every call site is mechanical and leaves exactly one spelling in use.

Everything else in these methods should stay as it is. The parameter names, the DbType choices and the table name arrays do not change. That includes the two methods that deliberately send ids as DbType.String: one uses the string-typed BO properties, and the other passes the integer BranchId declared as a string. The same goes for the comments describing how the procedure interprets TillMonth and the string ids. I should not touch any of that while making the rename, so that the change stays purely a spelling change.

Beyond this file, the same constructor call appears throughout the business layer. It shows up in the GALMEVIO, Mess, VALRIVEX, StockInventory, LMSAPP and SuperAdmin API classes, in variables named Parms, objSpPara, parameter, objSpParams, prms, sParam and collPrms. One of them also uses AddSQL with a structured table parameter. Each of these needs the same update. I will search the whole solution for the old spelling, in comments and string literals too, so that none are missed. Otherwise the build will surface them one project at a time.

For verification, the main check is that the full solution compiles and that a search finds no remaining RdbmsType.SQLServer. Beyond that, a smoke test should call at least one of the head-wise balance methods and one method from another module. It should confirm that the stored procedure runs with the same parameters and returns the expected named tables. That pins down that the renamed member still selects the SQL Server path inside SpParameters.